When a new record is created, the converters stamp default read/write privilege, current flag and status as bare numbers (2, 6, 1, 2). Nobody can tell what those numbers mean, and they are easy to get wrong. These defaults should read as named values, with the stored numbers left unchanged.

In this file, two conversion methods handle the case where the source object `s` has no creation time, inside the guarded block whose closing brace sits just before the copy to `d`. In that block they set `XCreateTime` and `XTime` to now. They then hard-code `XReadPrvg = 2`, `XWritePrvg = 6`, `XCurrent = 1` and `XStatus = 2` before copying everything into `d`. The same four literals repeat across many converter files. In places a comment has to explain them: "//Y" on the current flag, and a note that the status means adopted. I am replacing the literals with casts from named enum members: `PrvgType.Group`, `PrvgType.ALL`, `CurrentType.Current` and `StatusType.CheckIn`. The fields stay `int`, so the explicit `(int)` casts are needed.

The risk is that an enum's backing values don't match the old numbers. Group must equal 2, ALL 6, Current 1 and CheckIn 2, or new records silently get different permissions or status. I still need to check where these enums are defined and what they map to. The change also has to cover every converter at once so defaults stay consistent. A test should create an object with a null `XCreateTime`, convert it, and assert the resulting fields are 2, 6, 1 and 2.